Some code in the audio manager declares local variables named `gameObject`, which hide the MonoBehaviour's own `gameObject` property. That makes the audio source setup loop hard to read and easy to break later. Clean it up without changing how audio sources are created.

The setup loop makes one new GameObject per Audio entry, named prefix plus clip.name. It adds an AudioSource and copies the clip and its audioOptions onto it. It registers the source in the dictionary under clip.name, parents the object under the manager, and leaves it inactive. The new object sits in a local called `gameObject`, which shadows the inherited property inside the loop. Yet the same lines use `transform`, which still means the manager's own transform. So one statement mixes a shadowed name with a non-shadowed one, and a later edit could easily act on the wrong object.

I'm renaming the local to `sourceObject` and passing the name expression straight to the constructor. A separate name variable adds nothing. Behaviour must stay the same: the same object name, the same parent, inactive at start, and the same dictionary key. A test should check each of these after setup. The same kind of clean-up, removing one-use locals and shadowing names, is going into a few other scripts.